The static array that holds the Android notification id for each daily-puzzle reminder day slot is still called _fiveSecondNotificationId. That name is misleading, because the array now tracks the seven daily reminders. It should carry a name that says what it holds, so readers of the cancel and schedule code are not confused.

The static int array _fiveSecondNotificationId has seven entries, one per day slot. SetupDailyNotifications writes into it the id returned by EtceteraAndroid.scheduleNotification for each counter slot, with a delay of (counter+1)*PUSH_NOTIFICATION_TIME. ClearAllNotifications first cancels everything, then walks the array, cancels each non-zero id on its own and resets every slot's sent flag to 0, whether or not its id is zero. None of this has to do with five seconds, so the name is misleading. A plain rename to dailyReminderNotificationIds is enough. I am not changing the array size or the zero-means-empty convention, and I am not dropping the per-id cancel after the blanket cancel.

The declaration, the assignment in the scheduling loop and the loop in ClearAllNotifications all need the new name. The comment in ClearAllNotifications names the array too, so it changes with it. The field is private static, so any other references should sit inside the partial QuizScript class. I still need to search its other parts so the build does not break. This is only a rename, so the existing scheduling and cancel paths just need to compile and behave as they do now.